Trade-route ships never count as having reached their destination. They stop where their follow order parks them, which is offset from the destination's center, so the check on distance from center never passes and no trade happens. Arrival should be detected where ships actually halt.

Right now the arrival check measures the ship's DetWorldCenter against dest.DetWorldCenter. It then requires that distance to be within Rules.DestinationReachedDistance and the ship's speed to be within Rules.DestinationReachedSpeed. A ship driven by a FollowCommand doesn't stop at the destination's center, though. It holds off by both ships' bounding radii and some more, which is how AIHaltForCommsModule reckons a stop. For larger ships that gap can exceed the reach distance, so the trade branch never runs. Raising the constant would only hide the problem and would grow with ship size. The better fix is to measure against the point the follow order actually steers to, follow.GetDestination().loc.

That only works when the ship's current confirmed command is a FollowCommand whose Target is dest. If the ship has some other order, or is following a different target, it does not count as arrived, which seems right. The speed check stays as it is. A test should place a large stopped ship at the follow standoff point and expect a trade. It should also check that a ship with a non-follow command sitting near the destination does not trade.